The WorkspaceView code-behind has event handlers that begin with discard assignments such as `_ = sender;` and `_ = e;`. Their only job is to mark parameters as used. They do nothing at runtime, they make the handlers harder to read, and they are inconsistent, since some handlers have them and others do not. I want these statements gone from the handlers in this view so the code is cleaner and more consistent. Focus handling, text-change handling, the save and caret timers, selection changes and key handling must all behave exactly as before.

Several handlers in WorkspaceView start with statements like `_ = sender;` or `_ = e;`. This covers the secondary session change handler, the active tab property change handler, both editors' got-keyboard-focus and text-changed handlers, both save timers, the selection change handler, the caret refresh timer and the preview key down handler. These discards have no runtime effect. They were probably added to quiet an analyzer warning about unused parameters. Event handler signatures are fixed by the delegate, so the parameters cannot be dropped, and the discards just add noise at the top of each method.

In each of these handlers I remove only the discard lines and leave the logic alone. I need to check that every parameter I "unmark" really is unused, or is used legitimately, because removing a discard of a parameter that is used later changes nothing either way. In `OnSecondarySessionChanged`, `e` is used for `e.Kind` and `e.Source`. In `OnActiveTabPropertyChanged`, `e.PropertyName` is read. In `OnEditorSelectionChanged`, `sender` is pattern-matched to a `RichTextBox`. For the focus and timer handlers, both parameters really are unused, so the discards there served only the analyzer.

The alternative the code points toward is keeping the convention and adding discards everywhere for consistency. Another option is renaming the parameters to `_`, or to `_1` and `_2`. Discard parameter names in lambdas don't apply to method declarations in the same way, and renaming would make the XAML-wired handlers look odd. Suppressing the rule for event-handler signatures is the cleaner route. Whether the analyzer rule (probably IDE0060 or a CA equivalent) is configured to ignore event handlers is something I still need to check in the project's editorconfig. If it isn't, the build may show new warnings. If warnings are treated as errors, the build could fail, and then I would need to adjust the rule configuration rather than reintroduce the discards.

Edge cases are minimal because nothing executable changes. The async `OnWorkspacePreviewKeyDown` keeps its signature and its first real statement, the read of `Keyboard.Modifiers`. The timer handlers still stop their timers first. The only subtle risk is accidentally deleting an adjacent meaningful line, so I'll confirm each method body starts with the same first real statement as before: `Dispatcher.BeginInvoke`, `DisableFindSelectionStyling`, `_lastFocusedEditor` assignment, the `_loadingPrimary`/`_loadingSecondary` guard, and the timer `Stop` calls.

Since behavior is unchanged, there is nothing new for a test to assert. What matters is that existing coverage still passes. Editing in either pane should propagate content, focus should still set the focused pane and the last focused editor, the debounce timers should save, and Enter in the Find panel should step through matches. A build with analyzers enabled is the real check, confirming no new warnings appear for these handlers.